When a document's reminder date is left blank, saving it (insert or update) writes an empty string into the reminderdate column instead of leaving it empty, which can fail or store a bogus date. Blank reminder dates should be saved as null. Also, a batch delete keeps going and commits even when one record fails to delete; it should stop instead.

In both the update and the insert SQL builders, REMINDERDATE is always wrapped in quotes after StringConvert.ToSqlString whenever it is not null, so a blank or whitespace-only value becomes '' in the SQL. For a date column that is probably rejected or turned into a default date by the database. I check for REMINDERDATE.Trim().Length==0 and emit the literal null, and otherwise keep the quoted value. That keeps the existing null check meaning "don't touch the column on update" and "skip it on insert", while empty text now means "clear it". Other date fields such as CREATEDATE may have the same issue, but I'm leaving them for now.

In the batch delete loop, the return value of Delete() is ignored, so EndTransaction(true) commits even after a failure. If Delete() returns false I throw an exception with the message "删除记录失败". That exits the loop before the commit, and the surrounding error handling should roll the transaction back. That handling still needs a look. Tests should cover three things: a blank reminder date saves as null on both insert and update, a real date still saves as before, and one failing delete leaves none of the batch removed.